Signing out leaves the local store in place, along with any changes that have not been synchronised yet. The next sign-in, possibly to a different account, would then push those leftover changes. Signing out should start the next session with no local data.

Today the static Login() in App deletes the mobile service token from the vault, clears UserEmail, and shows the Login screen with the app's IocContainer. The local database file stays on disk. The DatabaseManager also keeps its existing client and its initialised state. Whoever signs in next inherits the previous user's offline store and its pending operations, and the next sync would push them under the new account. I'll have IFileManager destroy the local database. After that the DatabaseManager gets a fresh MobileServiceClient for ClientConstants.ServerUrl and is marked not initialised, so the next sign-in rebuilds the store from nothing.

Clearing only the pending operations would not be enough, because pulled records from the other account would still be there. It is better to reset the client than to reuse one that may still hold a handle on the deleted file. Because the container is used after these steps, I'll capture it once at the top of Login(). I still need to check whether DatabaseManager exposes SetClientService and SetIsInitialised, and whether IFileManager has DestroyLocalDatabase. A test should sign in, make an offline change, sign out, sign in as a second user, and confirm that nothing reaches the service. The shared test driver that gives each test fresh device and service folders probably helps with this.